When an object is loaded from XML with FromXml and isCopy is not set, any attribute absent from the XML keeps whatever value the object already had. Reusing an instance therefore carries a stale Type, SuccessStatus, Message or Boomeranged from an earlier load. Those fields should fall back to their defaults in that case, and LocationID, which is often the device's own, should be left alone. Separately, when a child section fails to load while notifications are suppressed, FromXml returns early with notifications still switched off on the object. They should be turned back on.

FromXml currently goes through rootNode.Attributes() and only assigns fields whose attributes are present. An empty or blank Type attribute is skipped on purpose. Because nothing resets the fields beforehand, a non-copy load quietly merges new data into old state. My fix is to reset Type to 0, SuccessStatus to false, Message to "" and Boomeranged to false before the attribute loop, and only when isCopy is false. Copy loads still overlay onto existing values. LocationID is excluded because the instance is often the device's own and, on non-copy loads, is populated from its own child node. I also update the Type comment so it says a blank attribute now leaves the default in place unless isCopy is set.

The second problem is in the child-node switch. If sendNotifications is false, _SendNotification is set to false at the top, and the summary notification is meant to re-enable it at the end. Each early exit after a failed base.FromXml or LocationID.FromXml skips that step and leaves the object muted. I restore _SendNotification to true before each of those returns. I still need to check whether other return paths, such as the Type parse exceptions, have the same gap. Tests should cover three things: a non-copy load of XML without Message resets Message; a copy load keeps it; and a failing child with sendNotifications false leaves _SendNotification true.